Some comments in the SkylinePurge purge code have typos or wrong wording: "Thumnnails", "teh", and "This call all deleted documents", which reads as nonsense. They should read correctly so maintainers can follow what each cleanup step does.

While reading the purge routines I keep tripping over three comments. One sits above the loop that checks and removes thumbnails across the directory list and misspells the word. Another sits above the "DELETE FROM Document WHERE LibraryId is NULL" statement, and its wording ("This call all deleted documents") obscures the point: the statement catches documents that have been deleted. The third, in the method that sets up a SqlConnection from SqlDetails.ConnectionString to list the portals, says "teh" for "the".

The fix is to correct only the comment text, to "Thumbnails", "This catches all deleted documents" and "the system". I won't reword further or touch the SQL, logging strings or logic, so that behaviour stays the same. Because only comments change, there is nothing for a test to pin down, and the build output should be unaffected.